When I create a new virtual-machine environment in the Advanced panel, it is saved, but the list does not select it afterwards. The wrong name is reported as the newly created environment. Also, if the machine lookup finds nothing, the Leitz lookup step throws instead of carrying on. New virtual-machine environments should come back selected, and a lookup that finds no machine should not crash the form.

Right now the OK handler starts `createdEnvName` as "empty". Only some branches overwrite it before the value goes to EnvCreated. The comment above the initialisation names two cases that keep the placeholder: a failed Leitz lookup and the virtual-machine branch. The virtual-machine branch sets up `tmpEnv` (driver and IPP server consoles hidden, SettingsMode "Random") but never records the name. So EnvCreated gets "empty" and the list cannot select the new entry. The fix is to assign `createdEnvName = name` at the end of that branch, the same way the other branches do. I also trim the comment so it lists only the failed Leitz lookup. I am not changing how EnvCreated treats the placeholder, because the failed-lookup path still relies on it.

The second problem is in the Leitz lookup. `GetMachineClassAndSerial` can return null when no machine answers, and indexing `ser[0]` and `ser[1]` then throws. I use `ser?[0]` and `ser?[1]`, so the labels show just the "machineClass" and "serialNo" captions with nothing after them, and the flow goes on to its normal pause and clearing. The rest of the Leitz path after the labels probably needs its own null handling, which I still have to check.

A test should stub the resolver to return null, fill in name, machine type, serial and driver executable, and pick the virtual-machine option. After OK, it should check that the selected list item is the new name and that the stored environment has the expected type, address and driver flag.